The handler shared by the three skin radio buttons (radAge, radEdge, radFAD) is named as if it belonged to a checkbox tied only to "Age". That name misleads anyone reading the form code. Give it a name that says it handles skin selection for all three radio buttons, and keep its behavior exactly the same.

In the constructor, radAge, radEdge and radFAD each subscribe their CheckedChanged event to chkAge_CheckedChanged. Then a switch on Skins.Skin checks the saved button, and that raises the handler, which applies the skin. The doc comment on the handler already says all three radio buttons share it and that it runs for both the button being unchecked and the one being checked. The name contradicts this. The "chk" prefix is what the form uses for checkboxes such as chkOptions, and "Age" names only one of the three skins. I plan to rename it radSkin_CheckedChanged: it follows the rad prefix of the controls and says what the handler does. I'll update the three subscriptions and the comment that mentions the old name.

Nothing else in the logic changes. Since the buttons are wired in code here, I still need to check whether the designer file also hooks chkAge_CheckedChanged. If it does, the build would break, or the handler could be attached twice. A quick manual test covers it: start with each saved skin, confirm the right button is checked and the skin applies, then switch between buttons.